Expressions that mix more than two levels of operator priority evaluate in the wrong order. For example, 1+2^3*4 gives (1+2^3)*4 = 36 instead of 33. Exponentiation with ^ should work and bind tighter than * and /, so results follow normal precedence.

When the tree builder meets an operator that is not higher than the current `tag`, it always makes the whole `tree` the left child of a new root. That is only correct when there are two priority levels. Once ^ sits above * and /, an input like 1+2^3*4 builds + then ^ under its right side. Then * arrives: it is lower than ^ but higher than +, yet it wraps the entire tree and produces (1+2^3)*4. I could have special-cased each priority pair. Instead I start from `temp`, the node just added, and walk up through `Head` while the parent's `GetPri()` is at least the incoming `PRI`. The new node takes that ancestor as its left child and replaces it, either as the root or as its parent's `Right`. This handles any number of levels, and the `>=` keeps equal priorities grouped to the left.

For this to work, `GetPri` on the node class has to become public, and evaluation needs a '^' case that uses `Math.Pow`. The climb depends on `Head` being set on nodes built by the higher-priority branch, so that still needs a look. Tests should pin 1+2^3*4 = 33, 2*3^2+1 = 19, 2+3*4-1 = 13, and 8-2-1 = 5.